The local variable that holds the status byte from a firmware update response is named `XFPRsp` in two places. The name is unclear and does not match the `BootloaderTypeEnum` type it holds, which makes the acknowledgement and query handling harder to read and review. Both places should use a name that plainly says it is the bootloader response. How firmware updates behave must not change.

In two places the code reads a frame and, when `FrameType` is `Firmware_Update_Status`, casts `RxFrame[12]` to `BootloaderTypeEnum` and stores it in a local called `XFPRsp`. In the packet-send loop it checks for `Acknowledged`, and otherwise for `No_Acknowledged` or a packet-number mismatch against `RxFrame[13]`, bumping `TimeoutCounter` on failure. In the query loop it returns true on `Query_Rsp` and bumps `TimeoutCounter` on an echoed `Query`. The logic is fine, but the name `XFPRsp` is opaque and says nothing about the enum it holds. I will rename it to `BootloaderRsp` so the name matches its type.

This is a rename of a local variable only. The casts, the byte offsets 12 and 13, and every comparison stay exactly as they are. Because the variable is scoped inside each `if` block, nothing outside these two methods refers to it. I could add a shared helper that decodes the status byte. That would be more than a naming fix, though, and would mix a refactor into a readability change, so I will keep to the rename. I still need to check that no other local, parameter or field in either method is already named `BootloaderRsp`, so the new name does not shadow or clash with anything. No test should change its expectations. The build must succeed, and the existing acknowledgement, retry and query-response paths must behave exactly as before.